The test harness follows a level's guide at its start, but nothing checks that the guide actually appeared. A level whose guide never shows still passes quietly. Tests should fail whenever a guided level's guide goes unfollowed.

Right now the start helper in Run waits for the cannon to be ready and runs some frames. It then calls Player.FollowGuide(true) and returns the game. FollowGuide returns early when there is no guide manager, when the level's tutorial is NONE or SNOWGIES, or when the guide fails to show within the wait. Each of these exits is silent, so a level that should be guided can lose its guide without any test failing. I plan to have Player count the steps it follows, reset to zero when start is true and incremented for each step in the loop. The start helper then asserts that the count is above zero exactly when a guide is expected.

I'll put the expectation in a public GuideExpected helper so GameModeTests can reuse it after PlayLevel wins. It must match the same tutorial rule that FollowGuide uses, which treats NONE and SNOWGIES as not shown at start. The snowgies guide waits for the snowgies, so it should not count as expected at the start. Asserting equality also catches a level that has no guide but somehow reports steps.